Across the codebase, many methods assign a result to a local such as retVal and then immediately return it. That adds noise and lint warnings without adding meaning. Simplify these methods to return the expression directly, with identical behaviour, starting with PageablePDFGenerator.

In PageablePDFGenerator, three methods assign a result to a temporary and then return it. The method that builds the PDFStructures does it with the new PDFStructures instance. generate(String filePdf) does it with the result of generate(filePdf, null). checkFonts does it with catalog.checkFonts(). In each case the local is used once, on the very next line, with no casting, logging or debugging hook between. Returning the expression directly is therefore semantically identical, including evaluation order and any exceptions thrown. I keep the cleanup purely mechanical so that review stays trivial.

I am not merging the Info.write and Catalog locals into the constructor call, even though that looks tempting. Info.write writes to the writer, so keeping it as a separate statement makes the order of side effects explicit. The same single-use pattern appears in other files, and I clean those up the same way. No new tests are needed, and existing PDF generation tests should pass unchanged.